The buffer code can't yet copy bytes from a position into a span through one public call that other code can share, and it doesn't say what happens when both ranges sit in the same buffer. The new native file layer needs that copy to move bytes it gets back from Windows calls into caller spans. Positions also need plain single-byte reads and writes. Decoding a buffer into a string should go through the native layer's written-text conversion. Resizing a buffer must keep its contents exactly as they are now.

Right now the resize path copies old contents with BufferSpan.CopyBytes. It copies Capacity bytes when growing and newLength bytes when shrinking, and clamps ValidLength when it exceeds newLength. ReadString builds its EncodedText with FileNative.ToEncodedText and then decodes it. The new interop code fills caller spans from marshalled byte arrays: it wraps them in a ByteArrayBuffer position and copies into the span. So it needs a public static copy from a BufferPosition into a BufferSpan, documented as safe when the two ranges overlap in one buffer.

I'll add that copy as a thin wrapper on BufferSpan. It passes target.Offset, source.Storage, source.Offset and count to the target buffer's byte method. That method is named CompareBytes, which is unclear, so I still need to confirm it really copies and handles overlap in both directions before I rely on the doc comment. Once it exists, the resize path should use it too, so there is a single copy entry point. I'll also give the small position struct over buffer/offset a WriteByte, and BufferPosition a ReadByte, so callers can touch one byte without reaching into storage. ReadString switches to GetWrittenText, which probably limits decoding to the written part. I need to check that.

Tests should cover several cases. Growing a buffer keeps all old bytes, and shrinking keeps the first newLength bytes and lowers ValidLength. Copies within one buffer must be correct when the target starts before or after the source, and a zero count must do nothing. A read through the raw file wrapper must land in the span with exactly the transferred count. ReadString should return only the written text for each code page.